Checking whether a button can be pressed gives wrong answers when another touchable object sits in front of it. The occlusion test assumes that object's collider is centred on its transform, axis-aligned and unscaled. Rotated, scaled or offset colliders then wrongly block or fail to block the press. The check should follow each collider's real shape.

Right now CanPress takes the button's world position and, for each touchable object with a collider2D from the button onward in Engine.Objects (the button itself included) that is neither a UIButtonMessage nor a UIInput, compares that position against a box. The box is centred on the object's transform.position with half-extents taken from collider2D.size. The comparison ignores the collider's offset, the transform's scale and rotation, and any collider that isn't a box. So the "covered" test is only correct for unrotated, unscaled, centred box colliders, and I suspect that mismatch explains the spurious blocking.

I'd rather not add offset and scale terms to the manual arithmetic. That would still break under rotation or other collider shapes. Letting the collider answer with OverlapPoint on the button's position uses the physics engine's own world-space shape. The CanTouch filters and the SkipWhile ordering stay as they are. Collider2D probably has no `size` member in general, so there may be other size uses in the project that need a look. A test should place a rotated or offset collider near a button and check that CanPress matches whether the button's point actually falls inside it.